Member strings written with a negative index, such as "-1 2", are silently read as positive indices because the minus is swallowed as a separator. They should be rejected as parse errors in every solver, while "3-5" still means (3, 5).

Right now the parser splits on a set of separator characters that includes '-', with empty entries removed. So "-1 2" becomes the two parts "1" and "2" and parses as (1, 2). A typo or a real negative index turns into a valid-looking pair with no error. I still want a minus between two digits to act as a separator. My rule is that a '-' followed by a digit, and either at the start of the string or not preceded by a digit, is a sign. When I find one, the whole string is rejected before the split. This rejects "-1 2", "3 -5" and "3--5" but keeps "3-5". "3- 5" still parses, because that minus is not followed by a digit.

The same routine exists in several solvers, so each copy needs this check, and their comments need correcting. Rejection only matters if the error comes back on the next solve. Each solver sets its topology cache fields (such as _cachedM and _topoHash) before parsing, so a failure leaves a cache that looks valid over half-filled arrays. I will move those assignments to after the parse loop.

Tests should check that "-1 2" and "3 -5" fail and that "3-5" and "3,5" give (3, 5). They should also check that a bad string still fails on a second solve.